The stock screener window no longer compiles. Its partial class declares the same members in more than one place: the filter label constants, the main result DataSet, the numeric filter bounds, the exchange and company-initials combos, the paging grid and the last-update string. C# rejects a member name that is declared twice across the parts of one partial class, so the whole UI project fails to build and no window can be run or tested. The members should each be declared once. The screener's Excel export, including its title and filter lines, must keep working as it does now.

This part of the stock screener's partial class exists to build the Excel export. It declares the label constants for every filter, from "LTP (Min) :" through "52 Week Low(Max):". The summary notes that each label is followed directly by its bound, so the trailing space or colon is the only separator. The part also declares m_objDataSetMain, which feeds the export, and the Double filter bounds such as m_dLTPMin and m_d52WLowMax. Finally it declares m_TPComboExchange, m_TPComboCompanyInitials, m_LabelCompanyInitials, m_dgvGridView and m_strLastUpdate.

The trouble is that CFrmStockScreener.cs declares all of these too. Two parts of one partial class cannot each declare a member with the same name, so the compiler rejects each duplicate. The same thing happens one level down. CFrmStockScreener.cs itself repeats the control fields that CFrmStockScreener.Designer.cs owns, including components, the panels, the menu items, m_TPComboExchange and m_dgvGridView. Other windows have the same fault, for example CFrmFWDRateCalculator repeats its grids, combos and menu items. The fix therefore reaches several files, and for each one I have to decide which file owns the member.

For the screener, ownership is clear. The designer file owns the controls, because the form designer writes and rewrites those fields, and any copy elsewhere will clash again the next time the form is saved. CFrmStockScreener.cs owns the constants, the DataSet, the filter bounds and m_strLastUpdate. I could delete the other file's copies instead, but the designer will put its own back. So the export part gives up its declarations. I will keep a one-line comment per name saying where it is declared. The summaries above those groups then still make sense, and the notes on the label separators and the zero default of unassigned bounds stay where the export code uses them.

Dropping a declaration only removes a compile error if the surviving one matches what the export code expects. This part types the combos as FennoRel.CTickerPlantComboBox and the grid as FennoRel.TickerPlantPagingDataGridView. The designer side uses the short names CTickerPlantComboBox and TickerPlantPagingDataGridView, which are probably the same types brought in through a using directive. I still need to confirm that. The label strings need a closer check. If the copies in CFrmStockScreener.cs differ by even a space or colon, the exported filter lines change text silently. I will compare each value before removing this side.

A second risk is that a member declared only here, and not elsewhere, would vanish and leave a dangling reference. I will go through the list name by name against CFrmStockScreener.cs rather than trust that the sets match. I will also check whether the export relies on the Double defaults. Bounds that are never assigned must still read 0 after the change. The surviving declarations should have no initializers that would change that.

The first test is that the UI project builds. Beyond that, the export path needs pinning down. The shared frmUIBase export should put the header first, then the visible column names, with hidden columns such as a key column left out, then the data rows and a version and company footer. It should do the same for an empty grid. For the screener itself, I would like a test that checks the title is composed from the exchange, the company initials when they are non-empty, and the last update. It should also check that each non-empty filter prints its label immediately followed by its bound.